When a new document is added, the permission check for document-card operations asks the repository for the saved document's security level and uses the document's stored type. Nothing is saved yet at that point, so both are wrong. Permissions for a new document should instead follow the security level and the document type the user has currently chosen in the entry form, so that the allowed operations match those choices.

Right now the method returns false when Document.Document is null. Otherwise it combines the mode-specific check, which is CheckEditDocumentSecurity in Edit mode and CheckAddDocumentSecurity in every other mode, with SecurityProvider.GetPermission. That call gets repository.GetSecurityLevel(Document.Document.ID) and Document.Document.DocumentTypeID. In Add mode the document probably has no stored record yet, so the looked-up level and type may be stale or default. The real values live in the form: Document.Document.Security and the type picked in DocumentTypeFields.

I'll set an isAdd flag for Mode == EntryMode.Add with DocumentTypeFields not null. When it is set, I use CheckAddSecurity, the in-memory Security, and DocumentTypeFields.GetSelectedDocumentTypeId(). Requiring DocumentTypeFields avoids a null dereference when the fields control isn't built. In that case, and in any other non-Edit mode, the old path stays as it is. I still need to confirm that CheckAddSecurity fits the add flow here, and what GetSelectedDocumentTypeId returns when no type is selected yet. Tests should pin down that in Add mode, changing the selected type or security level changes the permission result, that Edit mode still uses repository values, and that Add mode with DocumentTypeFields null still falls back to the original behaviour.